In the vertex image properties dialog, clearing the North (main icon) image does not stick: the item keeps its old icon. Switching the dialog to another item also leaves state over from the previous one, such as the "icon changed" status, the loaded image data and the button thumbnails. Clearing North should remove the icon. Each item should open with a clean slate so edits never leak between items.

The control writes North back to the graph item only when `iconChanged` is true. That flag is set only when a new file is browsed for North. The Clear handler nulls `VertexImage` for the current position and blanks the button, but it never sets the flag. So the save loop skips North with `continue`, and the cleared icon is never written back. I'll set `iconChanged = true` in the clear path when `currentPosition` is `ImagePosition.North`. I'll also update the field comment and the save-loop comment so they say clearing counts too. I'm not setting the flag for the other positions, because the gating only concerns North. The point of the gating is to avoid resampling an untouched icon, and a cleared icon has been touched.

The second problem is in `propertiesDialog_ItemChanged`. It swaps `graphItem` and calls `LoadDataFromVertex`, but `iconChanged`, `vertexImageDataCollection` and the nine position buttons keep their old values. A flag set on the old item could then push North onto the new one. Stale thumbnails could also remain for positions the new item doesn't have. So before loading, I'll reset the flag, create a fresh collection, and null `ImageDisplayed` on every button that `GetButton` returns, skipping nulls. Whether `LoadDataFromVertex` expects an empty collection probably needs a quick check. Tests should cover three things: clearing North and saving removes the icon; clearing a non-North position leaves North untouched; and switching items after browsing North doesn't write North to the second item.